The test helper that writes a temporary Settings.xml passes an extra, unused argument to string.Format. That argument is never referenced by the format string and only makes the call confusing to read. The settings file the helper produces should stay exactly the same.

The helper builds the test root and writes Settings.xml with string.Format. The format string only uses the {0} placeholder, which stands in for the root directory in the scripts path, the data path and the erp.db data source. The call supplies root and then a trailing 0. Nothing in the format string uses the 0, so it is dead. It is harmless at runtime, but it misleads anyone who reads the call into hunting for a {1} that does not exist.

The fix is simply to drop the trailing 0 from the call. The format string keeps only {0}, and the concatenated environment fragment is inserted before formatting as it is now, so the output is unchanged. One thing still needs a look: environment is concatenated into the format string itself. If it ever contained braces, Format would try to parse them. That issue is separate and does not change here. The existing tests that read this Settings.xml should pass unchanged.